The goods reports cannot properly account for shipping documents. The screens and report queries read a shipping document's total, retail and supplier sums under different names than the document now exposes. They also need to know what kind of document each row is so it can be opened. Shipping should appear in the reports with correct sums and open as a shipping document.

Today `UpdateStat` on the shipping document fills `Sum`, `RetailSum` and `SupplierSum` from its lines and sets `LinesCount`. The document's view and the goods reports expect the names `Amount`, `RetailAmount` and `SupplyAmount`, plus a document kind for opening the row, so shipping does not fit their query. The other inventory documents (surplus, write-off, reassessment, unpacking) are getting their own supply and retail sums stored at posting for the same reports.

I will rename the retail and supplier totals to what the reports read. I will keep `Sum` and set `Amount` to the same value in `UpdateStat`, because other code probably still reads `Sum`, and keeping both in step costs nothing. I will add a `DocType` property that defaults to `InventoryDocType.Shipping`, so every shipping row carries its kind without any caller having to set it. `SupplyAmount` stays nullable, as `SupplierSum` was.

The persistence mapping, and every binding or query that still uses `RetailSum` or `SupplierSum` on this class, probably need updating too. A test should post a shipping document with lines. It should then check that `Amount` equals `Sum` and that the retail and supply totals match the line sums. It should also check that the goods report shows the document with those figures, alongside the existing sales and write-off cases.